The item menu's crafting windows cannot be used yet. The equipment make window (boss select, then its recipe list with the info panel) and the compose window rely on children that their code reads by name: category check boxes, the info panel's material slots, and the material inventory. Those children are not wired up, so opening the windows or switching tabs fails. Crafting and composing should work from a new account: choose a boss, make equipment from recipes, and compose Mether through the compose window's tabs. The material inventory should start hidden until a slot asks for it.

The prefab setup keeps a table that maps a prefab's name to a routine. The routine restores the children that the prefab's code reads by name. WindowFriend, WindowGuildLobby and WindowOption already have entries, and a shared CheckBoxes helper fills a check box group from a path and a list of child names. The crafting windows have no entries. So WindowEquipMakeBossSelect, WindowCompose and WindowEquipMakeList open without the groups and references their code expects.

Two of the three fit CheckBoxes directly. WindowEquipMakeBossSelect's group at Window/Category holds Chapter and HardChapter. Their order matters because the window casts the checked index to EquipMakeCategory, and Init checks the first. WindowCompose's group at ComposeListBox/CategoryBox holds Jewel, Mether and Dranium. The window adds the checked index to 4 to get the EtcItemUseType, so that order must also hold. For these I add one-line lambdas like the guild lobby's and do not write new methods.

WindowEquipMakeList needs more, so it gets its own routine, MakeListPanels. The PopItemMake on InfoBox needs an array of eight MaterialIcon references. I fill it from MaterialBox/Material1 through Material8, counting from one. The material inventory sits at InfoBox/Inventroy; the name is misspelled, and the path has to match as it is. Its EquipMakeInventory object has to start inactive, so I set it inactive here. Fetching the component before setting it inactive also makes a missing component fail loudly. I also extend the header comment so these expectations are written next to the others.

The windows need button wiring too: the boss row's BtnSelect, the recipe row's BtnOk, the info panel's makeBtn, and the compose button. That belongs in the binding table elsewhere. The crafting test should go end to end from a new account. It opens the recipes of the first boss row, makes two items and checks their equipment ids, the steel ingots used up and the gold spent. Then it switches the compose tab to Mether and checks that the reward shows Mether II. That pins both the tab order and the material slots.